The orbit position math in the game loop carries a pointless "divide by 1" on the Z/Y component, both when the player orbits a target and when the player follows the system orbit. It reads as if a scale factor was intended, which confuses anyone tuning orbit shapes. The expressions should state plainly what they compute, with orbit behaviour unchanged.

Right now the horizontal offset is cos(orbitAngle in radians) times the orbit size, doubled, and the other component is sin of the same angle times the size, then divided by 1. The division does nothing, but it mirrors the "* 2" on the X side and suggests a deliberate vertical squash factor that isn't there. The same pattern appears twice: inclineZ with orbitSize in the target-orbit branch, and y with systemOrbitSize in the no-target branch. I'll drop the "/ 1" and the extra parentheses in both places and leave the X expressions, with their real doubling, as they are.

Dividing a double by the integer 1 leaves its value unchanged, and the (int) cast still truncates the same way, so every angle gives the same integer offsets as before, negative values included. I won't add a named constant for 1, since that would keep the false hint of a tunable factor. Any check should confirm that orbit positions are identical across a sweep of angles for both branches.